Several local variables in the chart code have names that hide what they hold. The vertical-drag handler keeps the drag fraction, and then the scaled offset, in a variable called `ok`, with `ok1` for each channel. The axis-spacing input handler also uses `ok` for the tick interval. The selection statistics annotation accumulates its average in `mid`, which reads like a midpoint. I want these renamed so each name says what the variable holds. Behaviour, displayed text and results must stay exactly the same. The goal is to stop readers misreading the average as a median and to make the drag and spacing logic easy to follow.

The vertical-drag branch computes `(e.Y - previousLocation.Y) / formsPlot1.Plot.Height` as a double and stores it in `ok`. When one item or none is selected and `ok` is nonzero, the code overwrites `ok` with that fraction multiplied by the channel's span. It then adds the result to both `ChartCurve_max` and `ChartCurve_min` before calling `yAsix_set_val`. When several items are selected, the code loops over `listView1.SelectedItems` and derives `ok1` per channel from the same fraction. The name `ok` reads like a success flag, yet it holds a shift amount. In the single-channel path it even changes meaning halfway through, going from a fraction to an absolute offset. I'll call it `shift` and the per-channel value `chn_shift`. That fits the surrounding names, since `chn_index` is already used there.

I considered splitting the single-channel reuse into two variables, a fraction and an offset. The multi-channel path needs the fraction unchanged for every channel, which is why it uses a separate variable. In the single-channel path, overwriting is harmless because the fraction isn't used again. A pure rename leaves the data flow exactly as it is, so I'll keep the overwrite and only change the name. The existing comment already explains that the drag moves ranges by a fraction of their span.

In the spacing handler, `ok` is an int read from `numericUpDown_axis_mux.Value`. It is capped at `his_chart_para.mark_interval_max`, and anything at or below 15 is raised to 15. It is then rounded down to a multiple of 15 by integer division and multiplication, written back to the control, and passed to `Chart_change_mark(ok, 0)`. It represents the new mark interval, so `mark_interval_new` describes it. The order of the clamp and rounding stays as it is. The `else if` means a value above the maximum is never also checked against 15. Rounding after the cap means a maximum that isn't a multiple of 15 gets rounded down too. Renaming doesn't touch any of that, and the `catch { }` wrapper stays.

In the annotation builder, `mid` sums the values in rows `x1` through `x2` inclusive and is divided by `x2 - x1 + 1`. That makes it an arithmetic mean, and it is printed under the label 平均值. "mid" suggests a midpoint or median, which is exactly the confusion to remove. I'll rename it to `mean`, including in the comment that describes the divisor, and keep the row example of 10..19 dividing by 10. The max/min loop uses `else if`, so a value can't update both in one pass. That is fine, because both start from the first row's value. I'm leaving it alone.

All the renamed variables are method locals, so nothing else in the project refers to them. No other names need to change. I'll still check that the new names don't clash with existing locals or fields in those methods, particularly `shift` and `mean`. A fresh build will catch any missed occurrence.

Any test should confirm the behaviour is unchanged. A vertical drag of a known pixel distance should shift min and max by the same span-scaled amount for one channel and for several. A spacing entry above the maximum, at or below 15, and in between should give the same clamped and rounded interval as before. A selection from rows 10 to 19 should report a mean that divides the sum by 10, formatted with two decimals.